The integration tests for the salary side of Form 16 cover almost nothing. The PDF test only checks that the salary queries come back empty for an employee with no salary data: the Form 16 salary detail, salary heads, 80C items and taxable perquisites. There is also no test that salary details can be bulk deleted. A broken join or a bulk delete that removes too much would go unnoticed. I want tests that seed real salary data, check that each query returns the right values, and check that bulk delete works for a chosen employee and for the whole branch.

Right now the Form 16 PDF test builds a branch, an employee and a deduction. It checks the deduction queries with real values, but every salary-related query is only checked for emptiness. That covers GetForm16PdfSalaryDetail, GetAllPDFSalaryDetails, GetPDFSalaryHeads, Get80CPDFDetails and GetPDFTaxablePerquisites, plus a DoesNotContain check on GetPDFTaxablePerquisitesData. An empty result passes whether the query is correct or just never matches anything, so these assertions prove very little. The bulk-delete tests cover challans, banks and deductors, but I don't see anything that calls SalaryBulkDelete.

I'll add a private helper, NewSalary, that saves one annual SalaryDetails through SalaryDetailsFacade.SaveSalaryDetail. It gets one section 16 row (section 48, 50000), one section 10 row (section 39, 10000), one chapter VIA row (section 3), and empty 80C and relief lists. The helper asserts the returned id is positive. Both the new bulk-delete test and the PDF test can share it. The gross of 650000 and the other amounts give each assertion a distinct number to look for. The section ids 48, 39 and 3 are assumed to exist in the seeded master data. I should confirm that against the seed scripts, because a wrong id would probably only surface as a foreign key failure.

For bulk delete, I create two employees in a fresh branch and give each a salary. I call SalaryBulkDelete with just the first employee and deleteAll set to false. After that, GetSalaryDetail must return null for the first employee and non-null for the second. That is the case that matters, since a delete that ignores the id list would wipe the whole branch. Then I call it with a null list and true, and the second salary must be gone too. Using a fresh branch keeps the branch-wide delete from touching other tests' data.

In the PDF test, I replace the empty checks with seeded data. After NewSalary, GetForm16PdfSalaryDetail must return exactly one row. Its COMID should match the employee, and its gross and its section 16, section 10 and chapter VIA child rows should carry the amounts I saved. GetAllPDFSalaryDetails should return the same SalaryDetailID. For salary heads, I save a uniquely named head through TaxComputationFacade.SaveSalaryHeads and look its id up with GetSalaryHeads filtered by name. I then save monthly salary for months 4 and 5 at 30000 each. GetPDFSalaryHeads should return a single row with NetAmt 60000. That tells me the query sums across months and doesn't return one row per month.

GetPDFIncludeUS10Heads stays an empty check, since I'm not seeding any heads flagged for section 10. For 80C, I save item id 1 via SaveCVIA80. The PDF row should carry the description "Life Insurance Premium", which proves the join to the master table. That string also has to match the seed data. For perquisites, I save perk 3 with a taxable amount of 2000 via SaveTaxablePrequiste. GetPDFTaxablePerquisites should return 2000, and the row in GetPDFTaxablePerquisitesData for this COMID should have PerkID 3.

The PDF test now calls NewSalary after the deduction assertions, so the earlier challan check stays as it was. Nothing outside the test file needs to change. Using Single throughout is deliberate: a duplicated join row should fail the test instead of passing quietly.